The projected wrapper classes in Windows.UI.Core.Preview (CoreAppWindowPreview, SystemNavigationCloseRequestedPreviewEventArgs, SystemNavigationManagerPreview) build their default interface lazily through private factory methods with opaque three-letter names like nhy, nhz and nia. Those names say nothing about what the methods produce. That makes the code hard to read and review, and stack traces through the lazy initializer hard to follow. Each factory should have a descriptive name that states which interface it creates. The naming should match the related wrapper types in neighbouring namespaces, and behaviour must stay exactly the same.

Each of the three classes in this namespace follows the same pattern. The internal constructor takes an IObjectReference. It narrows it with objRef.As to the IID of the default interface and stores the result in _inner. It then sets _defaultLazy to a System.Lazy of that interface, built from a private parameterless method, and starts an empty _lazyInterfaces dictionary. The factory method casts a new WinRT.SingleInterfaceOptimizedObject, built from the interface type and _inner, to the interface. The names of those methods, nhy, nhz and nia, carry no meaning. Someone reading the constructor cannot tell what the Lazy produces without jumping to the definition.

There is no functional fault here. The need is readability and consistency. The same cleanup is happening in sibling wrapper files such as WindowActivatedEventArgs, TimePicker event args and AppWindowPlacement. Their factories become Create<InterfaceNameWithoutI>Interface, so CoreAppWindowPreview gets CreateCoreAppWindowPreviewInterface. The other two classes get CreateSystemNavigationCloseRequestedPreviewEventArgsInterface and CreateSystemNavigationManagerPreviewInterface. Using the same scheme keeps the whole projection uniform. A reader can predict the factory name from the interface name, and that matters more than choosing a shorter name per file.

I considered replacing the methods with inline lambdas in the Lazy constructor. That would remove the naming question entirely. However, it changes the shape of the code compared with every sibling file, which keeps named private methods. It also hides the factory from stack traces under a compiler-generated name, so it works against the readability goal. I also considered switching to expression-bodied members, as AppWindowPlacement uses. That is a style change that isn't needed here, so I keep the block bodies as they are. The rename touches only the method name and the one reference in each constructor.

The edge cases are about staying exactly the same. Each factory must still wrap _inner alone. These three do not fall back to the native object the way some ICoreWindowEventArgs factories do with _inner ?? NativeObject. I must not accidentally copy that fallback in while renaming. The methods stay private and keep their return types, so nothing outside the class can depend on the old names. Reflection-based lookups by method name are unlikely for private helpers, but a quick search for the old identifiers across the project is worth doing. Any leftover reference would fail to compile, which makes a miss visible. I also need to make sure each new name is unique within its class, which it is, since each class has only one such factory.

Beyond this file, the same rename runs across the other projected wrapper files. Those get matching names derived from their interfaces. Where a class lazily exposes a second interface, such as ICoreWindowEventArgs in WindowActivatedEventArgs, that factory is named after the second interface in the same way. Nothing else in the constructors or the ICustomQueryInterface handling needs to change.

For testing, behaviour is what should be pinned down. Constructing each of the three wrappers from an object reference and reading the default interface should yield an object that implements the expected interface and is backed by _inner. Repeated reads should return the same cached instance through the Lazy. A build of the full project confirms that no stale references to the old names remain.